The render-mode toggle's button handler is cluttered with casts that add nothing: a float cast on the screen-height expression and repeated Behaviour casts around the controller. These make a simple toggle hard to read. It should read as plain code with exactly the same behaviour.

The OnGUI handler draws a button at 25 by Screen.height minus 75, sized 200 by 50. Its label names the mode the click switches to: "Switch to RenderTexture" when the controller is disabled, "Switch to Normal" when it is enabled. A click flips the controller's enabled flag and sets renderPlaneGroup active to match. Every access goes through an explicit Behaviour cast. That cast is probably redundant, since the controller's type exposes enabled directly. The float cast is also redundant because the int converts implicitly to float in the Rect constructor. Other files are getting the same kind of cast removal, so I'm matching that style here.

I'm only removing the casts. I'm not merging the branches into a single assignment, because that would restructure the logic beyond a cleanup. The existing comments stay as they are. The thing to check afterwards is that the project still compiles and that the label and toggle behaviour are unchanged.